The shared functions library has been renamed to TORROREXFuncoes, and its monitor helper class is now TORROREXMonitorFuncoes. The IPI divergence form still refers to the old RFDFuncoes names: for the monitor helper, the SPED data object, competence lookups, the message and product dialogs, and the report row and table types. Against the renamed library, these references no longer resolve, so the project will not build. The form should compile against the new library names and behave exactly as it does today. The form's own name, what it shows, and how its report is produced should not change.

Today frmRFDDivergenciasIPI reaches into the shared library only through fully qualified RFDFuncoes names. These are the Funcoes field typed as RFDFuncoes.RFDMonitorFuncoes, the DadosSPED object used for the IND_IGNORA_SEFAZ check, and TSPEDCompetencia in two places. One use fills year and month through CompetenciaAtual; the other reads the competence status through RetornarStatusCompetencia. The form also uses the frmMsg dialog that shows the generated SQL on the dev machine, the frmProduto shortcut form, and the Relatorio DIVERGENCIAS_IPIRow and DIVERGENCIAS_IPIDataTable types behind RelDivergenciasIPI. Once the library's root namespace and monitor class carry the TORROREX names, every one of these references breaks at compile time.

The need is purely a naming one. The members I call keep their signatures as far as I know: the DadosSPED constructor taking the three connection strings plus CaixaEntrada, VerificarSeIgnoraSefaz, the competence methods, frmMsg.Texto, and the MySettings properties on frmProduto. I still need to confirm that against the renamed library before trusting a clean build. No logic in this form should move.

I could add a single project-level or file-level namespace alias that maps RFDFuncoes to TORROREXFuncoes and leave the body alone. That doesn't work on its own, though, because the monitor class itself is renamed from RFDMonitorFuncoes to TORROREXMonitorFuncoes. An alias would only hide half the rename and leave a misleading old name in the code. I could also add an Imports TORROREXFuncoes line and drop the qualifiers, as frmCalculoFEEF does. But this file already qualifies every library type explicitly. Keeping that style means a one-for-one replacement of the namespace prefix, which is easy to review, and it avoids any ambiguity with a short name like Relatorio or frmMsg. So I'll rewrite each qualified reference to TORROREXFuncoes and switch the monitor field to TORROREXMonitorFuncoes.

The trap is over-replacing. Not everything prefixed RFD was renamed. In the R2099 and R1050 forms, the Reinf helper stays RFDReinfPrincipalFuncoes inside the new namespace, so a blind search-and-replace of "RFD" would break those. In this file, the form's own class name frmRFDDivergenciasIPI must stay, because its designer partial and whoever opens the form refer to it. The same applies to the handler names and to the "DivergenciasIPI" namespace string given to the report table, which the Crystal report probably expects. I'll touch only the RFDFuncoes namespace prefix and the RFDMonitorFuncoes class name.

This file is one of a set. The R2099, R1050, frmCalculoFEEF and DORMENIA_SincR1600Externo sources get the same treatment, including the Imports lines in frmCalculoFEEF and DORMENIA_SincR1600Externo. The project reference to the library assembly probably also needs to point at the renamed output, and I should search the solution for any remaining RFDFuncoes text. That search should cover designer files and My.Settings too, since these forms pass settings such as MySettingsDigitarProdutoRelacionado straight through to frmProduto.

For verification, the main check is that the solution builds with no reference left to the old namespace or monitor class. Beyond that, I'll run the form once with its behaviour unchanged. The Sefaz-ignore flag should still be read, and the default start competence should still be built from CompetenciaAtual. With TSPED set to "S", a non-"A" status should still mark OperacaoProibida. The DEVHOST-PC branch should still show the SQL in frmMsg, the products shortcut should open, and the IPI divergence report should fill and export to Excel as before.